The signature previews in the main window size their pictures with a separate fitting rule of their own, not the one the filmstrip thumbnails use. Signatures should scale by the same shared aspect-preserving rule, enlarging small ones to fill the box, so both behave alike.

When the signature list is filled, each picture is drawn on a white rounded background. The size comes from SignaturePixels.FitInto, using the picture's size and a box two pixels smaller than the cell in each direction. The result is then centred with (width - fitWidth) / 2f and the matching height term. That gives a second copy of aspect-fit logic beside FilmstripLayout.FitPixels, and the two could drift apart. I want the signature drawing to call FilmstripLayout.FitPixels with upscale: true. Its arguments take the box first and the picture second, the reverse of FitInto, so I must get the order right.

FitPixels returns offsets as well as a size. I discard the offsets and keep the float centring that is already there, so the placement rounding does not change. The two-pixel margin stays. I still need to check what FitPixels does with a very small or empty cell, where width - 2 may be zero or less. A test should pin that a wide and a tall picture keep their aspect ratio and fill one side of the box, and that a picture smaller than the box is enlarged. FitInto's upscaling behaviour, and whether it has any callers left, still needs a look.